The statistics window's histogram is unreliable in two ways. Hovering a bar often shows no tooltip, or shows the tooltip for the wrong bar. When a tooltip does appear, its bin range does not match the bins merged into that bar: with 256 bins in 58 bars, bar 0 claims "0-3". Also, when the statistics and histogram panels are covered and exposed again, they come back blank. Tooltips should name the correct bins, and both panels should redraw what was drawn before.

The hover code takes the cursor position and converts it with the form's PointToClient. It then subtracts Panel2.Left and Top to get panel coordinates. Panel2's Left and Top are relative to splitContainer1, not the form, so the result is off by wherever the split container sits. I'll convert with splitContainer1.PointToClient so the subtraction gives true Panel2 coordinates for the comparison with the bar rectangles.

ToolTipText floors index * bins / bars to get the range. The merge puts bin i into bar i * bars / bins with integer division. So bar k really starts at the ceiling of k * bins / bars and ends one before the ceiling for k + 1. With 256 bins in 58 bars, bar 0 should read "0-4" and bar 14 "62-66". Switching both bounds to Math.Ceiling makes the text match the merge. The low == high case still prints a single number. The comment needs correcting too.

For the blank panels: splitContainer1's panels sit over the form, so the form's StatisticsForm_Paint doesn't reach what the user sees. I'll attach that same handler to both panels' Paint events so each redraws its buffer. I still need to check that the handler draws the right content when the sender is a panel. In the test, I'll size the form to 252 by 219. Then I'll place the cursor in the middle of bar 14, call Calculate, and assert the tooltip is "62-66". After that I'll invalidate and update each panel, copy its interior from the screen, and assert that some pixel has a green value under 200.